The access-keys/scripts tests only exercise view models. They set properties and run commands directly, so nothing shows that the screens work for a user. The text-for-loading settings are never chosen through the screen's drop-downs. The scripts screen's add and remove buttons for conditions and actions are never clicked, so a button with a missing or blank glyph would go unnoticed. A clipped action label would also go unnoticed. These tests should drive the real user controls the way a user does: clicking shown buttons and picking drop-down items. They should also check that the script action label is drawn in full and that each button's glyph actually draws something.

At the moment `Text_for_loading_lines_of_a_device_kind_are_kept_after_reopening` takes the `GeneralSetting` of the `FormationTextForLoadingViewModel` and assigns `TextSettingEntry1` and `TextSettingEntry2` directly. The script-errors test creates a script with `AddElementCommand` and then calls `AddConditionScriptElementCommand`, `AddActionScriptElementCommand` and `RemoveActionScriptElementCommand` on the `ScriptGridViewModel`. Nothing in either test touches a view. So bindings, item sources, tooltips, glyphs and layout could all be broken while these tests still pass. The session helper is gaining `Click` and `Choose`, which press the mouse at a control's centre and pick a drop-down item the way a user would. I want to use them here as the sibling device and keyboard tests do.

For text-for-loading, I set the window's content to a `FormationTextForLoadingUserControl` bound to the screen and lay it out. Then I collect the `ComboBoxEditor`s in visual order. The screen has seven boxes per device kind, and the kinds appear in the screen's order. The two entries the test already checks are indexes 49 and 50, which I choose as `ETextForLoading.Floor` and `NameRoom`. Indexing by position is brittle. The alternative is finding each box through its binding path, which would tie the test to the XAML's internals. I add a comment describing the layout so a reordering is easy to diagnose. `Choose` itself asserts that the drop-down opened and that `EditorValue` took the value, so a dead box fails at the click rather than after reopening.

For scripts, I put a `ScriptGridUserControl` in the window before adding the element. After layout, I find the `Label` whose content is `ResManager.ScriptActionLabelText` and assert it is shown whole. That check walks every visual ancestor with `ClipToBounds`, maps both rectangles into top-level coordinates with `TransformToVisual` and `TransformToAABB`, and requires the clip to contain the label. I allow half a pixel of slack for rounding, and the message names the clipping control's type.

Buttons on this screen have no text, only a glyph and a tooltip. A helper therefore finds the single `Button` whose `ToolTip.GetTip` equals the resource string. I need evidence the glyph is visible, not merely present. The helper takes the button's single `Image` and draws its `Source` into a `DrawingGroup` at the image's bounds. It then asserts the drawing's bounds have a non-default size: an empty or missing glyph draws nothing, and a null `Source` throws. I call `UpdateLayout` inside the helper because every click can change which buttons exist.

The flow becomes: click add-condition, check the empty-elements error, set `ConditionElement` to `Timer` (that value stays set in code, since picking it is not what this test is about), then click add-action and remove-action. After the remove I also assert that `script.Actions` is empty, so I know the click actually removed something and the error didn't simply clear on its own. Finally I click remove-condition and assert that `OperatorScriptElement.ScriptElements` is empty, which covers a button the old test never reached.

Edge cases: `Single` on tooltip matching will throw if two visible buttons share a tip, for example a remove button per row. With one condition and one action this should hold, but it is probably worth a look if the template repeats buttons. `Click` calls `BringIntoView` first, so off-screen buttons are still reached. Because it hits the real input path, an overlay covering a button would make the test fail, which is intended. The file needs new usings for Avalonia, the visual tree, media, the Eremex editors and the user controls. Bringing in `Avalonia.Controls` makes `Panel` ambiguous, so I alias it to the device entity.